When a VR controller object is destroyed, for example on a scene change, its input handlers stay attached to the shared input actions. They keep firing against a dead object and can throw errors. Haptic feedback also doesn't reach the device. Both need fixing.

Right now VRController subscribes OnPosition, OnRotation, OnTrigger, OnOpenNotes, OnGripButton and OnIngameMenu to the performed events of the actions on _controller. Nothing ever unsubscribes them. The InputActions outlive this MonoBehaviour, so after destruction the delegates still point at the dead component. They will run and probably touch destroyed transforms. I'll add an OnDestroy that removes the same six handlers. It returns early when _controller is null, because Start may never have run. I use an "is null" check, not Unity's overloaded ==, because the controller component may already be destroyed while its action references are still usable for unsubscribing. Placing this in OnDisable with a matching OnEnable subscribe would also work. But the subscribe happens in Start, so pairing it with OnDestroy keeps the lifetime symmetric without reordering anything.

Separately, SendHapticImpulse is called with channel 1u. Most XR devices expose only channel 0, so the impulse is silently dropped. I'll switch it to 0u. Tests should check that destroying the controller and then performing each action doesn't invoke the handlers. They should also check that destroying an object whose Start never ran doesn't throw.